When the game point panel is closed and opened again, the reward card list does not rebuild cleanly. Cards from the earlier opening are kept, and adding them again under the same key throws. Each opening should show every redeemable reward exactly once.

The panel's enable routine fills the medal amount text. It then reads the not-yet-completed rewards from MainDatabase and, for each key, instantiates a gamePointCard under this.transform and stores it in cardHashtable with Hashtable.Add. Nothing empties cardHashtable or removes the old card objects. On a second enable the first key already present makes Add throw. The old cards also stay in the hierarchy. The existing comment next to Add already names this case.

I'll destroy every GameObject in cardHashtable.Values and then clear the table before the list is read. That way each enable builds the list from current data, and rewards finished in the meantime drop out. Switching to the indexer instead of Add would avoid the exception, but it would leave orphaned cards on screen, so I'm rejecting it. Destroy is deferred to end of frame, so for that frame both the old cards and their replacements exist. The comment on Add can then go. A test should instantiate the panel, toggle it inactive and active, and assert the GamePointCard child count is unchanged.